When a user is edited or disabled from the user-management screen, that user's stored visible areas (SeeAreas) get wiped. The screen sends its own copy of the user, which doesn't carry the areas. Editing or disabling a user should leave their previously saved areas untouched.

The user-management screen (the one the test comment calls 009) sends its cached UserInfo back through ModUserInfo for both the "修改" (edit) and "停用" (disable) actions. That copy never holds the real area list; SeeAreas is empty. ModUserInfo probably writes every field straight to storage, so the empty string overwrites "2302444401,230245". Filling the field in the client could fix it, but the client has no trustworthy area data to send. The safer fix is probably on the server: ModUserInfo keeps the stored SeeAreas instead of taking the incoming value. Whatever path sets areas on purpose still needs a look, so it keeps working.

The test pins the scenario down. After areas are set for b1, call ModUserInfo with the usual profile fields and SeeAreas = "", authorised with LicA. Then read the user back through GetUserInfoEx with LicB and check that the areas are still "2302444401,230245".